The YModem receiver mishandles three sender behaviours. A header block that carries only a file name, with no size, makes it fail instead of accepting the file with an unknown size. A data block that arrives where the header should be is not rejected. If a transfer is cancelled while receiving into a folder, the partly written file stays open and locked. All three should work: accept a name-only header, fail clearly on an out-of-sequence first block, and always release the file.

In the receive loop, the header block is split into dtStrings and the size is taken as `int.Parse(dtStrings[1])` whenever there are at least two parts. The header block is zero-padded, so a name-only header probably still yields a second part that is empty, and `int.Parse` throws on it. I will treat an empty second part the same as a missing one, so the size becomes null. When `blockNumber != 0`, the code sends CAN but then keeps going. If blockData is non-null, it treats the data block as a header. Once CAN has gone out, I throw `XModemSequnceErrorException` right away when there is a payload. The existing null-data path stays as it is. Finally, `fileDisposer(data)` runs only after `RecieveFileToStream` returns normally. A cancel or any other exception skips it, and the FileStream opened by the folder overload stays open. I will put the disposer in a finally block so the file is always released. I prefer this to catching specific exceptions, because any failure should close the file.

The tests use a scripted in-memory sender. It waits for the receiver's 'C' request and then writes whole CRC blocks in one go, so each scenario stays short. The first test sends a name-only header, checks that the name is kept and the size is null, and checks that the stream holds one full large block, since no size is given to trim it. The second test sends block 1 in place of the header and expects the sequence error. The third test cancels with CAN after one data block and expects `XModemCanceledException`. It then opens the file in the folder with `FileShare.None`, which succeeds only if the receiver closed it.

Whether the folder overload's disposer fully flushes and closes a half-written file still needs a look.